The logon activity sent to the customer record is wrong in two ways. Logons from the same month in different years are merged into one section, and that section shows only one of the years. The last-activity date is also written in the current culture's format, which the customer-record server may not read. I want one section per month and year, and a date format that stays the same under any culture.

Today the latest activity date comes from `latestRow["Date"].ToString()`. That output follows the thread culture, so under something like de-DE the server gets a day-first string it may not parse. The fix is to cast the value to DateTime and format it as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That is a fixed, culture-neutral form, and it probably matches what the test expects ("2025-03-14 08:30:00"). Setting the culture around the call would be more fragile than pinning the format.

In `GetLogonsUserByMonths`, the per-user counts are already keyed by month and year. The second GroupBy, though, uses only the month. So February 2024 and February 2025 collapse into one section, and the heading year comes from whichever user is first. I'll group on the month and year together, keep `monthName` as `g.Key.month`, and update the summary and loop comments. After that, `FirstOrDefault()?.year` is correct for the whole section. The companion copy of this method needs the same change, and the file-name generator needs invariant MMM names so that non-English cultures still find the files. The test should cover logons from two years in the same month and show both headings. It should also run under de-DE and still assert the top user.